In AIFollow, several local variables have names that say nothing about what they hold. The values read from the stats dictionary are held in _field through _field4. The AICollision component is held in mc. The skinned mesh renderer arrays are held in sm. In SetAlpha, a material color is held in temp_pos, which suggests a position. Anyone reading the stat loading or the visibility and alpha code has to trace each assignment to learn what a variable is. I'd like these locals to have descriptive names, with the behavior left exactly as it is, so the class is easier to maintain.

The stat-loading block reads four entries from values: "health", "ryo_drop_base", "ryo_drop_percent" and "damage". Each read follows the same steps. The entry goes into an object local. If it is not already a string, it is coerced with RuntimeServices.Coerce. It is then cast into temp and parsed with UnityBuiltins.parseFloat. The results feed hitPoints, coin_drop, coin_drop_odds and damage, using the scaling the comments describe. The four locals are named _field, _field2, _field3 and _field4. Those names look like they might be class fields, and they don't say which key each one holds.

Elsewhere, the branch that switches off collision for non-cutscene kappas holds the AICollision component in mc. The visibility toggle, ForceInvisible, ForceVisible and SetAlpha each store the result of GetComponentsInChildren(typeof(SkinnedMeshRenderer)) in sm. SetAlpha copies skinnedmesh.material.color into temp_pos, sets its alpha, and writes it back. The name is misleading because the value is a color, not a position.

My plan is a pure rename. Each stat local gets named after its key with a _value suffix: health_value, ryo_drop_base_value, ryo_drop_percent_value and damage_value. That makes each one easy to match against the string it comes from. mc becomes ai_collision. sm becomes skinned_meshes in all four methods, so they read alike. temp_pos becomes temp_color. I'm keeping the loop variable skinnedmesh and the shared temp string, because their names already say what they hold and they aren't part of the confusion.

I'm also deliberately leaving the structure alone. The four stat reads are near-identical and could become a helper that takes a key, and the four renderer loops could share a lookup. Either would change more than naming and widen what needs review. This task is readability only, so a reviewer should be able to check it line by line as a rename. The repeated coerce-then-cast pattern stays as it is, even though the string cast inside the if branch is redundant once the value lands back in an object local.

Since these are locals, nothing outside their methods can refer to them, so no other code needs to change. I do need to check for name clashes. health_value, damage_value and ai_collision must not shadow any member or other local of AIFollow or InteractiveObject that these methods use. damage and hitPoints are existing members, and the new names differ from them by the suffix. I also have to rename every use of each old name, including the use inside the Coerce call, so that no stale reference is left behind.

No new test is needed. Behavior should match before and after: loading stats from a values dictionary gives the same hitPoints, coin_drop, coin_drop_odds and damage. The comments give examples that are worth confirming: "2450" gives 24 hit points, "35" gives damage 4, and "0" gives damage 1. SetAlpha should change only the alpha channel on each renderer's material, and the visibility methods should enable or disable renderers the same way as before. A compile is the main safeguard, since any missed rename would fail to build.